The job test for F9 (showing the marked slips and printing them to PDF) borrows its printer setup and PDF text extraction from another test class's helpers. That ties the job tests to the printing tests. If that class is renamed, reorganised or trimmed, this test breaks for reasons that have nothing to do with jobs. The job tests should rely only on shared test utilities.

Job08_F9ShowsTheMarkedSlipsAndPrintsThemToPdf calls Printing.PrintTests.fncRunPrinter to get the PDF output folder. It then passes each recent PDF through Printing.PrintTests.fncPdfText and looks for the slip number. Reaching into another test class for plumbing is fragile. The proper home is the shared Ui module, which already holds helpers like Num. So I'm adding RunPrinter and PdfText there, plus a private Exec that starts a process and reads its standard output. RunPrinter walks up from the base directory until it finds tools/printer.sh, runs it with bash, and takes the last non-empty output line as the folder. PdfText runs pdftotext -layout on the file and returns the text it writes to stdout.

The test itself only swaps the two call sites. Its polling loop, the timestamp filter and the Contains check stay as they are. Other callers of the old PrintTests helpers probably still need a look. The test still pins down that the marked slip's number appears in a freshly written PDF.